The antispam purge schedule page is meant for SystemAdmin users only, but that restriction is applied only when the page first loads. Every request, including postbacks from grid actions, should send non-SystemAdmin users to the logout page before any page work runs.

Right now, Page_Load checks WebAdmin_Utility.GetPermissionLevel against TorlaNorUser.AccessLevel.SystemAdmin only inside the !IsPostBack block. On postbacks that block is skipped, so the role is never checked again. Event handlers, such as the RadGrid1 actions, run after Page_Load, so a postback from a user who is not a SystemAdmin reaches them. The fix is to move the check out of the block so it runs first on every request. The grid translation and SetData stay inside !IsPostBack, since they only need to run once. Response.Redirect with endResponse set to true stops the request, so the handlers never run for those users. The trailing return is harmless and I keep it.

The other admin pages share this pattern, including the domains, SMTP settings, schedules, trusted IP and search logs pages. They need the same change. A test should cover three cases. A postback by a non-SystemAdmin user goes to Logout.aspx and no handler fires. A SystemAdmin postback proceeds normally. The first GET still translates and loads the grid.